The options-screen back button script, Relover_Options_Back, is hard to read. Its OnGUI compares bools against a local variable that is always true, and it checks arrow keys by raw numbers (273, 274) instead of named keys. This is the same cleanup being applied to the sibling menu scripts. The aim is code that reads plainly while keyboard navigation, the wrap-around and blinking behave exactly as before.

In OnGUI a local `gi` is set to true, and every boolean test is written as `x == gi`. That covers timeCont, mouseORtecl and press. Each of these reduces to testing the bool directly. The arrow checks cast `e.keyCode` to int and compare it against 273 and 274, which the comment admits are raw codes for up and down. Comparing to KeyCode.UpArrow and KeyCode.DownArrow says the same thing with a name. The identification screen already compares to KeyCode values, so I'm following that form rather than, say, adding named int constants.

Behaviour must not move. The selection still wraps, so up from 1 goes to 4 and down from 4 goes to 1. One press still moves one step, because press is cleared and reset on KeyUp. The blink timing keyed off timeCont is untouched. The inner `else if(press)` checks are redundant given the outer condition, but I'm leaving them so the structure stays identical. Only the comment about raw key codes needs trimming. The control screen script gets the same treatment. A test should pin the wrap at both ends and single-step movement on a held key.